The program needs a per-file version history: a user should be able to open a window listing every stored version of the selected file, pick an older one and restore it. Restoring must not rewrite history. It should add the old content as a new, latest version, so that a later check-out gives the user the restored text. Today there is no automated check that the history shows only that file's versions in order, or that a restore produces a new version with the right content. Without one, a regression here could silently lose or mix up users' work.

The existing tests drive the main window through helpers. SelectFiles walks LstFiles.Items and sets Selected on the items whose text matches, and Key fires key handlers such as LstFiles_KeyUp with Ctrl+O or Ctrl+I. SelectFiles never sets Focused. Menu commands that act on "the current file", like opening its history, probably read the focused item rather than the selection, so selection alone may not be enough. Any matching item should also get Focused. This is cheap and should not disturb the existing tests, which only care about which items are selected.

A history test needs at least two versions. I want a reusable step that checks a file out, writes new text into the working copy under GlobalVariables.CaltaTorLocalTempWorkingDirectory, reselects the file and checks it in, all inside UI.Run. I make it a shared helper rather than inline code, because later tests about history or diffing will probably want the same sequence.

The history window is modal, so I register a UI.Answer handler for it before clicking the main form's history menu item. Inside the handler I flatten every row of ListView_Versions into a pipe-joined string of its subitems. Then I pick the row whose text starts with "1", select and focus it, and click the restore menu item. I mount two files, "story board.txt" and "cast list.txt", so the test also shows that the window lists only the chosen file's versions. With one check-in on the board file there should be exactly two rows, starting "1:" and "2:" in that order.

After the dialog closes, Details for the file should report version "3". That pins down that restore adds a new version instead of rolling the version number back. Finally I check the file out again and assert that the working copy reads "draft one". That covers the content side, not just the version number. The exact "n:" prefix depends on how the history form formats its first column, so that needs a look to confirm.